After a client import, the summary message often gives the wrong number of clients imported. The figure is worked out after the fact from the row count and the problems list, so it drifts whenever problems do not line up one-to-one with skipped rows, for example when two skipped rows share a name. Users rely on this message to judge whether the import worked and whether they need to fix and re-run rows. The reported count should match the number of clients actually created.

Today `ImportClients` walks the rows inside a `UnitOfWork` and returns a list of `GridErrors`, setting `postcodes` by reference. Once it returns, `btnImport_Click` estimates the imported count as `_rows.Rows.Count` minus the number of distinct `ClientName` values in the errors. That is only an estimate. Two problem rows for the same name count as one skipped row, so the total comes out too high. A row whose name trims to empty probably merges with other nameless rows in the same way. And if any problem is ever recorded for a row that still gets imported, the total comes out too low. The code never counts what it creates.

The direct fix is to let the import count for itself. I am adding a `ByRef imported As Integer` parameter next to `postcodes`, following the pattern already in place. It is set to zero at the start and increased each time a new `Client` is made, so rows that are skipped with `Continue For` or similar never touch it. I considered keeping the subtraction and deduplicating on something better than the name. But the errors list has no row identity, so any rebuild from it stays fragile. The click handler now declares `imported`, passes it in, and drops the old calculation, while the message text stays the same. Any other callers of `ImportClients` will need the extra argument, so that still needs a check.

If an exception is thrown partway through, the handler shows the error and exits before the message, so a partial count is never shown. A test should import a table where two rows with the same name both fail and one valid row succeeds, and check that the count is 1. It should also check that an all-valid table reports every row.